The UI map entries can't say when an element is visible only sometimes, that it works only on the machine the service runs on, or what labels a menu offers. Agents using the map guess at these and stumble. The map should carry these facts.

Today UiElement is a positional record. After its required fields it has optional ones: Requires, RequiredRole, VerifiedIn, and Repeated, which defaults to false. Nothing in it covers conditional visibility, local-only behaviour or menu contents. So an agent reading the map has no way to know that a control may be hidden until some state holds, that it fails from a remote machine, or which entries a menu holds. I'll add three optional parameters at the end: VisibleWhen as a nullable string, LocalOnly as a bool defaulting to false, and MenuItems as a nullable string array. Each gets a param doc line.

Putting them last with defaults keeps every existing positional or named construction compiling. I'm not turning them into a nested object, because the record is flat and the other optional fields are flat too. MenuItems is an array, and record equality compares arrays by reference. Any code that compares elements or deduplicates them probably needs a look. The map builders and their serialization need to fill in and emit the new fields. A test should check that an element built without the new fields gets null, false and null, and that set values round-trip.